The search and record-writing code takes its per-operation context as a type named llT, and calls members like aZ, SY, Wa, ag and SR on it. None of these names says what it does. Anyone reading the search executor or the request builders has to trace each call to learn that it stores an output value, ends a row, or counts and reads indexed inputs. The context type and these members should carry descriptive names across the codebase, with behaviour left exactly as it is.

Today the search executor's methods take a context of type llT. WriteRecord delegates to i, which stores the raw entry under "xmlentry" through aZ. When IncludeLineItems is set and the xml is non-empty, i also stores the line aggregate. It then sets "rows@next" and finishes the row with SY. SetNameFilter, SetSearchFilters, x and T only read inputs through Wo. Other builders use Wa to count an input's values, ag to read one value at an index, and SR to get the input bag. On that bag, Wg finds names matching a pattern and WX counts values.

I'm making this a pure rename. The type becomes OperationContext. aZ becomes SetValue and SY becomes EndRow. In the other builders, Wa becomes InputCount, ag becomes GetInputAt, SR becomes Inputs, and the bag type becomes AttributeBag with FindNames and ValueCount. Adding wrapper methods beside the old names would leave two vocabularies, so I'll rename in one sweep. Wo and helpers like b, Ro.uE and cH stay as they are for now, because renaming everything at once makes the sweep harder to check.

Every caller and declaration across the project has to move together, including files I haven't opened yet, or the build breaks. No logic, string key or condition should change. The write order also stays the same: xmlentry first, then the optional BuildAssemblyLineAggregate, then rows@next, then the end of the row. Existing tests should pass unchanged. A useful check is that a search with IncludeLineItems still emits the aggregate and the next-page value on the same row.